The ResourcePVE panel's close handler runs only through the close-event hook, so a UI element that fires the normal "ResourcePVE_Close" event (such as a close button) does nothing. That event should close the panel, matching how Dig, Pass and Equipment panels are being fixed.

Right now the controller registers ResourcePVE_Enter as a named GUI event. It hooks ResourcePVE_Close only through RegisterCloseEvent("ResourcePVE", ...). So the handler is reachable only by whatever path guiMgr uses for close events. A widget that dispatches the plain event name "ResourcePVE_Close" probably finds no listener. The fix is to also register ResourcePVE_Close under that name with RegisterEvent. I keep the close-event registration rather than replacing it, since other close paths likely still depend on it. The same pattern applies to the Dig, Pass and Equipment controllers.

Teardown has to mirror this. UnRegisteEvents also needs UnRegisterEvent("ResourcePVE_Close"), or the stale handler could outlive the instance after Instance is cleared. One edge case still needs a look: if both paths can fire for a single close, ResourcePVE_Close might run twice. The handler should tolerate that. A test should check that firing the named event closes the panel, and that after unregistering, firing it again does nothing.